A client who opens NewBooking.aspx with another client's job id should not see that job's details, such as its purchase order reference. The job's owner should still get the job back on that page. Separately, tests that temporarily switch the SECURE_HTML setting need the setting put back to its normal missing-value behaviour afterwards, so it does not leak into other tests.

The client-page test for the bookings list already checks that a job shows its pickup and drop addresses and the not-yet-delivered blank image. It does not check who can reopen the job. I want to pin down both sides. The owner's session loading "NewBooking.aspx?id=" plus the job id should contain "PO " plus the tag. A second, freshly made Customer logging in through Site.LogIn, with that same page as the target, should not see the PO text. Checking only the negative case could pass just because the page shows nothing at all, so I need both.

The content-block test elsewhere sets SECURE_HTML to "1" through ClientPageTests.WithSettings. That helper probably uses the Defaults table to put back a setting that was missing before the test ran. So SECURE_HTML needs an entry there. I need to confirm that the code reads a missing SECURE_HTML as off, and then record "false" to match. Otherwise a later test could run with HTML editing still restricted.